The test classes in the Snarl test suite document themselves inconsistently. Some describe a class or a private helper with XML doc comments, and others use plain line comments. These are test fixtures and private helpers that no one consumes as API, so the XML form adds noise without benefit. All such descriptions should read as ordinary comments, in one uniform style across the tests. The wording should not change.

In ExtensionTests the class itself carries an XML summary block, and so do the private helpers Console, Addons and Task. Each one describes what the code does: the extensions as AddOnsRoster loads them, typing lines into the console, the tray's Addons submenu, and a task in its own .rc section as ScheduledTasks loads them. Nothing outside the test assembly reads these, and nearby classes such as SnarlToSnarlTests and MachineAndWebExtensionTests need the same treatment. So I'll turn each one into a // comment and keep the sentence as it is. The class-level comment collapses to a single line. I'm not reaching for a doc-suppression setting or stripping the comments out, because the sentences carry useful context about how each helper drives Snarl.

This is comment-only work. No attribute, signature or body changes, so the [Collection("snarl")] grouping and every test's behaviour stay exactly as they are. While I'm in the sibling files I'll also trim a couple of line comments that run long. No test needs adding. It is enough that the project still builds and the existing suite runs as it did before.